The pause-and-continue play test also triggers the magnet power-up and checks that its HUD indicator is active after resuming. It probably no longer matches how the power-up behaves, so it fails or obscures the pause behaviour it is meant to check. The test should cover pausing and resuming only.

The test starts a game with Jogando(), sends OnTriggerExit to CreateCenario, then sends imaPowerUp to GameController before pausing with btHUD_Pause. It records the boat's x position, runs 30 frames, and continues with btPAUSE_Continuar. It then asserts that GameHUD_CANVAS is enabled, that the boat has moved forward, and that menu.imaUI.activeSelf is true. The magnet step is not part of pause behaviour. It ties the test to how imaPowerUp and imaUI are wired, which probably no longer holds, so a failure there would hide whether pause and resume still work.

I will remove only the imaPowerUp send and the imaUI assertion. The HUD and forward-movement checks stay, as does the later part that sets numTotalEstrelas to 7 and pauses again. The boat-movement assertion does not appear to depend on the power-up, but I should check that x still increases without it. If the magnet UI needs coverage, it belongs in its own test, written against whatever the power-up does now.